Several modules (Transfer Data, Receive Trade, Data Sync, Auto Explorer, WAN Service and others) need settings panels with the same layout as existing ones like the card payment panel. Today each layout is tied to one module's setting names. We want to reuse a layout under another module's names instead of duplicating designer forms.

In ConfigControl, each panel's Tag is a setting-name prefix, and its child controls carry Tags like "CardPayment.Running" that name the setting they bind to. FillData matches settings against these Tags, so a panel designed for CardPayment can only ever read and write CardPayment settings. To reuse the same layout for TransferData or ReceiveTrade, I want a protected helper that a subclass calls from its constructor, after InitializeComponent has set the designer Tags. It should retarget the panel's Tag and every descendant Tag that starts with the old prefix plus a dot.

I walk the control tree with an explicit stack, so nested containers such as group boxes and panels get covered. Tags that are null or outside the old prefix are left alone. Requiring the trailing dot avoids rewriting a Tag like "CardPaymentX". One edge case remains: this.Tag must be non-null when MoveTags is called. A test should check that nested Tags are renamed, that unrelated ones are kept, and that the panel Tag itself changes. The thin subclasses, such as ctlDataTransfer, call it with their module prefix.